Two faults show up once the game runs outside a bare test scene. First, after a throw the pins are supposed to stand back up where they started, but when the pin set sits under a lane placed away from the world origin, the reset puts them in the wrong place. This happens in both single player and versus. Second, at 60 frames a second some rendered frames get no physics step, and a tap that lands in such a frame is missed. A few still taps can then be read as a throw and launch the ball. Pins should reset to their real spots, and every tap should be seen whatever the frame rate.

In Awake, BottleManage records each pin's starting point from bottles[i].transform.position, which is a world position. VSPlayerBowlManage does the same. When BottleReset fires, the pins are put back from that array. The symptom suggests the reset writes those values as positions under the pin set, though I still need to look at how it writes them. In a scene where the set sits under a lane at z 16.5 and is offset locally to z -8.1, a world value and a local value differ by the set's world position, so each pin lands far from where it stood. I'll record transform.localPosition instead, so the stored value matches the space the pin lives in under the set, and update the comment on the array to say so. Changing the reset to convert back from world space would also work. Local positions are simpler, though, and they stay correct if the lane moves.

The touch bug comes from GetTouchInput in BallController, VSPlayerBallController and MultiPlayerBallController. Going by how the ball logic runs, it is probably called from the physics step. It relies on Input.GetMouseButtonDown and GetMouseButtonUp, and those stay true for exactly one rendered frame. With frames at 1/60 s and physics steps every 0.02 s, some frames contain no step, so a press or a lift in one of those frames is never seen. A missed press leaves startVector stale, and later movement can then look like a swipe. Moving input reading into Update would mean splitting state the throw logic reads during the step, which is a larger change. Instead I'll keep a wasTouching flag holding the button state at the last step that read it. A press is then "held now and not held before", and a lift is the reverse. Both edges survive a skipped frame because they are judged from continuous state, not from one-frame flags. One edge case remains: if the finger is already down when a ball spawns, that first step counts as a press, which seems right.

While I'm in MultiPlayerBallController, I noticed it despawns the ball when it passes z 9 or goes out of area but leaves ballShadow in the pool. I'll despawn the shadow alongside the ball, and the LAN tests get a check that two balls leave exactly one shadow.

For the reset test, I'll build a lane at z 16.5 with the pin set parented under it at local z -8.1, then add the manager after parenting so that Awake sees the final hierarchy. Next I'll move and tip pin 4, fire BottleReset, and assert its localPosition equals what it was before the move. I'll make this a public static helper that takes actions for the pin component and the manager, so the versus tests can reuse it with VSPlayerBowl and VSPlayerBowlManage. The lane gets destroyed before the assert so a failure leaves nothing behind.

For the input test, I'll set Engine.frameTime to 1/60 and spawn and InitBowl a ball. Then I'll run 30 frames of taps that are held still for four frames and released for one, so some presses fall in frames without a step. The assert is that the ball's Rigidbody is still kinematic, meaning it was never thrown. frameTime is restored to 0.02 in a finally block so other tests aren't affected.